Every report's print-file method repeats the same steps: pick an XML name when tnFileType is 2, write the CSV or XML through WriteReportFile, and set p_OutputType from the file's extension. Keeping these copies consistent is error-prone. The opening-balances print file, and the others like it, should share one path and behave as they do now.

The opening-balances method queries its rows and then builds the output name itself. When tnFileType is 2 it changes the extension of SafeFileName(tcfilename, "OpeningBalances") to .xml; otherwise it keeps tcfilename. It calls WriteReportFile with "OpeningBalances.csv" and the header string. Then it sets p_OutputType to empty when the file is null, to "XML" when the zip name ends in .xml ignoring case, and to "CSV" otherwise. The same block appears almost word for word in the email/fax, direct-client, slip-book, setup-accounts, instrument and narration methods. Only the rows passed in, the base name and the header change.

I'll route this call through the shared PrintFile helper. It takes the rows, tcfilename, tnFileType, the base name "OpeningBalances" and the header, and hands p_OutputType back as an out parameter. I'm using the base name rather than passing "OpeningBalances.csv", so the helper can build both the fallback name and the CSV entry name. System.IO is no longer needed here, but System stays. I still need to confirm that the helper keeps the null-file and case-insensitive checks. A test should pin down the file name and p_OutputType for tnFileType 2 and for other values, and the empty result when no file comes back.